The VB completion provider no longer fits the language and editor libraries it sits on. Several AST, context and lexer names it uses are gone or different, and some type names are now ambiguous between namespaces. Code snippets are also looked up on the document, but the shared editor-service registration now puts the snippet provider on the language, so snippet shortcuts never reach the completion list. VB completion needs to work again with the same behaviour as before. That includes snippets, bracketing of keyword-named identifiers, constructor detection, and suppressing completion inside literals. The C# provider needs the same fix for snippets.

Right now `AddCodeSnippetItems` calls `view.SyntaxEditor.Document.GetServices<ICodeSnippetProvider>()` and walks each provider's `RootFolder`. The new shared registration calls `RegisterService<ICodeSnippetProvider>` on the language itself, so the document-level lookup probably finds nothing and no snippets show up. I'll ask the language for its single service with `Document.Language.GetService<ICodeSnippetProvider>()`. I'll wrap the result in a one-element array, or use null when nothing is registered. That keeps the existing null check and `foreach` as they are. It also matches what the C# provider is doing, so both languages find snippets the same way.

Keyword escaping is the bigger question. `ShouldEscapeIdentifier` asks `lexer.IsKeyword(identifier)`, and that check probably isn't available on the lexer we get now. I could rebuild keyword knowledge from a hard-coded VB keyword list, but that would drift from the tokenizer. I'd rather use the token ids. I'll add a small static helper that loops from `VBTokenId.MinId` to `MaxId`, keeps only ids where `IsKeywordClassificationType` is true, and compares each description to the identifier with `OrdinalIgnoreCase`. VB keywords ignore case, so "Dim", "dim" and "DIM" must all match. This relies on a keyword token's description being exactly its text. I'll note that assumption in a comment, because if it fails, identifiers quietly stop being bracketed. The loop is linear in the number of tokens per call, which is fine at completion time.

The behaviour of `ShouldEscapeIdentifier` must not change. It still needs a non-null lexer and context, a null `TargetExpression`, and a non-empty identifier. That way a name typed after a qualifier such as "x." is still inserted bare. I'll keep the lexer null check even though the keyword lookup no longer uses the lexer, so callers see no difference.

The remaining edits track renamed API in the shared .NET libraries. The constructor check in the Static-modifier branch tests `ConstructorDeclaration.Modifiers` against `MemberModifiers.Static`, which becomes `Modifiers.Static`. I still need to confirm that flag has the same meaning. The literal filter lists `LiteralExpressionKind.Hexadecimal`, which becomes `HexInteger`. Character, integer and string literals still return false there. Context creation at `view.Selection.EndSnapshotOffset` uses `DotNetContextKind.Code`. The nearest kind now is `SelfAndSiblings`. I need to check that it still resolves enough for member lists, because picking the wrong kind would shrink completion without any error. Finally, `QualifiedName` and `SimpleName` now clash between the Ast and Reflection namespaces. Aliasing both to the Reflection.Implementation types resolves them the way the reflection-based code here expects.

Outside this file, the C# provider gets the same language-level snippet lookup and the same aliases. The languages also need the editor-service registration extension called on them, or the snippet lookup returns null. That is harmless, since it just adds no snippets. I should look over the remaining uses of `IsKeyword` and of the old enum names elsewhere in the VB implementation.

Tests should cover these cases:
- Registering a snippet provider on the VB language makes its shortcuts appear as completion items, and with no provider nothing is added and nothing throws.
- Keyword-named identifiers such as "Class" or "class" get brackets when there is no target expression and stay bare after a qualifier.
- Ordinary names are never bracketed.
- Completion is suppressed inside hex-integer, integer, character and string literals.
- The non-static constructor case is still detected.